The print preview dialog wires its page selector to the preview with an inline lambda. The other dialogs are also dropping inline lambdas for named event handlers. This dialog should follow the same pattern while behaving exactly as before, so that handlers are easy to find and consistent across the forms.

In the constructor of dlgPrintPreview, numPage.ValueChanged is hooked to an inline Sub that sets ppcPreview.StartPage to the spinner value minus one. The related dialogs are moving the same way. ctrlCustomOpts, dlgNavColors, dlgPrintSched and dlgPreferences all replace lambda handlers with AddressOf to methods that take sender and e, and btnPrint here is already wired that way. I'll add a private numPage_ValueChanged(sender, e) that does the same assignment and hook it with AddressOf. Keeping the handler signature standard means no relaxed delegate conversion is involved.

The behaviour must not change. The page number stays one-based in the control and zero-based for StartPage. The mapping should keep its CInt conversion and the minus one exactly. A test should check that setting numPage to a value moves the preview's StartPage to that value minus one, so that page 1 shows the first page. Nothing else in the file needs to change.